The rooms still to come (the one being set up and the one under renovation) should behave like the rest of the tour when the visitor reaches them. Each should carry the number of its place in the visit: the set-up room is 8 and the renovation room is 9. On arrival, each should play the voice for that place, just as an open room plays its own. Right now these closed rooms don't fit the tour's numbering and narration, so the visit feels broken at the end.

Today the test that walks into the closed rooms reaches the set-up room through the "9 Sala" button. It expects that room to have tipo "montaje", numero 9 and no pieces. It then continues to the next stop and checks only that the tipo is "remodelacion". Nothing ties these rooms to a voice. I want the set-up room to be reached as "8 Sala" with numero 8 and the renovation room to have numero 9. On arrival, each should log "[Paseo] voz: sala-8" or "[Paseo] voz: sala-9", so the voice comes from its place in the visit and not from any special case. The startup log still says 9 salas. The voice total in the summary drops by one (11 to 10, and 12 to 11 once the extra voice is loaded). I probably need to rework how voices are keyed so they match stops.

The tour data changes with this, so several other tests need new expectations. The memory game's smaller option becomes 3 pares (6 cards, "Pares 0 de 3"). The puzzle's next size reads "Seguir con 8 piezas". Navigation from a closed room now goes through the bar ("1 Avenida"), because the card and its buttons are hidden there. The room test should pin down the number, the logged voice and the view of each closed room.